On the game result screen, the role sprite and missile goods type are built from the old `GT_SIG_Clothing_Default` and `GT_SIG_Missiles_Default` enum bases. The goods enum now uses plain `GT_Clothing_Default` / `GT_Missiles_Default` names, so this screen has to follow or it won't build.

`CIPGameResult` works out the player's equipped clothing and missile goods types. It does this by adding `userData.GetIndexForClothing()` and `GetIndexForMissiles()` to the base values `EGoodsType.GT_SIG_Clothing_Default` and `GT_SIG_Missiles_Default`. It then passes the clothing type to `CGameData.GetGoodsSpriteName` for the role sprite. Other code already spells the bases as `GT_Clothing_Default` and `GT_Missiles_Default`, for example `CAConfig.GetIconNameByType`. So the goods enum probably no longer has the `SIG`-prefixed names, and this panel has to use the new names.

The arithmetic stays base plus index, cast back to `EGoodsType`. That means the per-item entries must still follow each base in order. I'll rely on that rather than add a lookup table, because `CAConfig` relies on the same layout. I still need to check that nothing else refers to the old member names. A quick check after the change is that the result screen shows the role sprite for the default clothing and for a non-default one.